MessageBoxManager sometimes cannot find the input field of the input-field dialog or the currency drawables of the reward dialog when those dialog objects start out hidden in the scene. The input prompt and the currency reward box then break. Both must work whether or not their dialog is active when the manager sets up.

During setup, MessageBoxManager picks the MessageBoxObject of type InputField and searches it with GetComponentInChildren<InputField>(). It picks the CurrencyReward object and searches that with GetComponentsInChildren<CurrencyDrawable>(). Without the includeInactive argument, Unity skips inactive objects. The dialog panels are probably kept disabled until shown, and the new hangar shell appears to build its panels and windows inactive too. In that case the input field search returns null, and the next line, which looks up "Placeholder" on it, throws. The rewards search returns an empty array.

Passing true to both calls is the smallest fix, and it does not depend on the activation order in any scene. Activating the dialogs briefly during setup would be clumsy, and relying on whoever builds the scene is fragile. The button-text lookups that follow should probably be checked for the same problem. A test should build these dialogs inactive and assert that inputField, placeHolder and currencyDrawables are all filled in.